The credit settlement command helper is a single large class. Other validation and mapping logic for it needs to live in separate source files of the same class, as other helpers in the adapter are now doing. The helper should still compile without ambiguous references to the validation-result and severity types, and behaviour must stay unchanged.

Right now CreditSettlementRepositoryCommandHelper is declared as a plain class deriving from CommandHelperBase4 over ISettleSaleReturnEvent and CreditSettlementContracts. That means all of its code has to sit in one file. I am marking it partial so related pieces can move into companion files, the same way AuNetSettlementMethodService, CustomerPaymentRepositoryCommandHelper and CreditRefundRepositoryCommandHelper are being split. Keeping it as one class, rather than pulling the logic into a separate static helper, lets the moved code keep using the base class members and private state directly.

The file imports several namespaces that probably each expose a type named IValidationResult or Severity. I am adding file-level aliases that pin IValidationResult to VALNEVIK.Huxley.API.Core.Validation and Severity to VALNEVIK.AccountRight.API.Core.Base, matching the aliases the sibling files get. The VALNEVIK.Huxley.Utilities.General import looks unneeded, so I am dropping it, but I still need to check that nothing in the class relies on it. Nothing here should change behaviour, so the existing tests for the credit settlement command should pass unchanged. What matters most is that the build succeeds with no ambiguity errors once the companion files exist.